When a connection check against the SQL Server fails, the database layer reports it only as a generic failure. Callers cannot tell a rejected login from a database the user may not open, or from a server that is simply overloaded or timing out. The Management Console and other callers need these cases reported separately so they can show the right message and react properly. They also refer to server states, version-check results and connection options under their own names, and the database class does not know those names yet. Those calls do not compile until the class accepts them.

In the connection check of CERPSqlDatabase, the catch branch that handles checkex writes a one-time warning trace saying the server is unreachable, including the exception message. Apart from that it leaves the state on whatever general failure the surrounding code sets. Nothing looks at which SQL error actually happened, so a bad password, missing database rights and server overload all look the same. I want to refine the state only when checkex is a SqlException, keyed on its Number. 18456 becomes LoginFailed. 916 becomes ConnectionFailedInsufficientPrivilege. The busy group is -2 (timeout), 17809, 10928 and 10929, and it becomes ServerBusy. Any other number keeps the existing state. The trace above stays as it is, so the "only once" logging still depends on the earlier state-change logic. I still need to check that assigning state after that block does not break the comparison that decides when the message is written again.

ServerState gets the three new members with explicit values 8, 9 and 10, after the existing 0–7. This avoids shifting any stored or compared values. Callers also use CheckingServer and UpgradeRequired, so I add those as aliases for Starting and Client_VersionConflict rather than as new states. That way no existing switch needs a new branch.

The same aliasing approach fits the other two enums. CheckDatabaseVersionResult gets names from the database's point of view. VersionIdentical maps to ApplicationVersionOk. VersionLower maps to ApplicationVersionHigher, because the database is lower when the application is higher. VersionHigher maps to ApplicationVersionLowerVersion. The connection-options enum gets many names that all equal Standard, plus NoChecks as NoVersionCheck Or NoServerCheck and NoLog as NoLogging. Aliases that equal Standard do not change behaviour, which is intended. A test should feed SqlExceptions with each listed number and check the resulting state, check that an unlisted number keeps the old state, and assert that the alias values match their targets.